Users who register, or who reset their password, cannot then sign in with those details. The login screen reads accounts from a users file under the user's application data folder. The registration and password-reset screens read and write a different `users.json` in the working directory. All three screens need to use one account store, in one on-disk format, so new accounts and changed passwords work at login.

Here and in the password-reset window, `UsersFilePath` is a const `"users.json"`, which is a relative path that depends on the working directory. `LoginWindow` builds its own path: it combines the ApplicationData folder with `SafeAlarmAI` and `users.json`. Both screens also read the file with `File.ReadAllText` plus `JsonSerializer.Deserialize`, and write indented JSON with `File.WriteAllText`. So the screens do not share a store.

I will not copy the `Path.Combine` into each window, because the copies could drift apart. Instead I make `LoginWindow.UsersFilePath` internal and point both windows at it. A const cannot hold a runtime-computed path, so the fields become `static readonly`. Reads and writes go through `SecureJsonHelper.Load`/`Save`, so every screen uses the same format as login. I still need to check that login itself loads this way, and that `Save` creates the `SafeAlarmAI` folder when it is missing on a first registration. The `File.Exists` guard before loading stays in place. An old `users.json` in the working directory is not migrated. Tests should check two things. A freshly registered user can log in. A reset password is stored at the shared path and accepted at login.